The authorization manager dialog, opened from the main window's authorization button, is a class with an unclear one-letter name, `B`. Anyone reading or maintaining the form code cannot tell what it does. It should get a descriptive name, and opening it should behave exactly as it does today.

Today `OnAuthClick` first refuses to act while `deleting`, `operating`, `querying` or `closing` is set, and shows a status message instead. Otherwise it builds a `B` from `dataDirectory` and `downloads`, shows it modally over this window, disposes it through `using`, and then calls `RefreshAuthHint`. The name `B` says nothing about what the dialog is, and a reader has to jump into it to learn that it manages authorization. I want to give the class a real name, `AuthorizationManagerForm`, and keep the constructor arguments, the modal `ShowDialog(this)` call and the hint refresh after it unchanged.

The rename also has to happen where the class is declared, along with any designer or partial files and any other places that construct it. Those still need a look so nothing keeps referring to `B`. A related fix in the licensing code makes its lookup return null on Mono, where `NotImplementedException` is thrown, instead of letting that exception escape. That matters because this dialog probably reaches that code. A test should check that clicking the button while nothing is busy opens the renamed dialog, that the status message still appears while a task is running, and that the hint refreshes after the dialog closes.